The field picker can only select a field by its exact name, so callers can't preselect a likely field by a partial name or alias, such as a store ID field. Users need to pick it by hand every time. Wanted: select the first listed field whose name or alias contains, or exactly matches, some text, with optional case-insensitivity, and report whether a match was found.

Today the combo offers SelectedFieldName, which works only when the caller already knows the exact field name. Pages that want to guess a sensible default, such as a field that looks like a store or ID field, have no way to do a fuzzy match. They would have to walk Items themselves and know about the Entry type. I'll add one method that takes the text, an ignoreCase flag and a wholeName flag. It walks Items in order and checks both entry.Name and entry.Text, because users see the alias. It sets SelectedIndex on the first hit and returns true.

Edge cases: null or empty text returns false without changing the selection. Items that aren't Entry are skipped, and so are entries with an empty Name, which is probably a "none" placeholder. Ordinal comparisons avoid culture surprises. Tests should cover substring versus whole-name matching, an alias-only match, case sensitivity, first-match order, and that a miss leaves the selection unchanged.